In both MilaroCa_Kasuj and MilaroCa_Kasuj_dod, the row-loading loop always stops after the first row. This happens no matter the mode, and Esc is never checked. Outside create mode, the loop should keep reading rows until none are left or the user presses Esc. In create mode it should still stop after the first row.

In both classes, RowLoadData sets DisableKeys, then tests CurrentDataRow != -1 together with (true || Keyboard.PoolEscKey()). Because of the literal true, the second operand is always true and PoolEscKey is short-circuited away. So once the first row has loaded, the next call re-enables keys and returns false, ending the loop after one pass in every mode. The hard-coded true is the cause. It should be a real condition, and the existing PoolEscKey call shows that Esc was meant to be a way out.

I'll replace true with executionControl.IsCreateMode in both places. Create mode keeps its single-row behaviour, and other modes fall through to the Esc check. Dropping the left operand entirely would also restore Esc, but it would change create mode, which probably should stay on one row. Short-circuiting still means Esc isn't polled in create mode, and that is fine there. The doc comment and inline comment that describe the always-true clause need rewording in both classes. A test should pin down three things: in create mode, loading stops after the first row; outside it, rows keep loading while Esc isn't pressed; and pressing Esc stops loading with DisableKeys reset to false.